IndexBy in the generic list wrappers handles a negative end wrongly. With Count 5, an end of -1 becomes 5, so the last element is still searched. A negative end should count back from Count like a Python-style slice, so -1 becomes 4 and leaves the last element out. Every wrapper should behave the same way.

Today IndexBy ignores hasStart. If hasEnd is 0 it sets end to list.Count. If end is negative it adds list.Count + 1, then caps end at Count. The extra one is the bug: -1 maps to Count, so the search range becomes the full list, not the list minus its last item. This is an off-by-one against the usual negative-index convention, where -1 means the position of the last element. The fix is to add plain Count. The cap at Count stays as it is. Ends more negative than -Count still produce a negative end. How that is handled depends on code further on that I still need to check.

The same arithmetic is repeated in many generated wrappers. Each one needs the same edit, and each doc comment needs its example fixed, for instance -1 with Count 5 becoming 4. Some wrappers only take the negative branch when hasEnd is nonzero, and that control flow stays the same. A test should check several cases with Count 5. End -1 must exclude index 4. End -5 gives an empty range. An end of 0 with hasEnd set means an empty range, not the whole list.